The reply parsers for status, drawer state, text replies and capabilities report their outcome through members named only `a`, `b` and `c`. The length-field helper they call is just `d`. Nobody can tell from a call site whether a parser wants more bytes, has taken a reply, or has rejected the input. These parsers should also be drivable the same way the command dispatcher drives every other parser: fetch the command bytes to send, then poll the reply. Tests need to assert outcomes by readable names such as `ParseResult.Success` and `ParseResult.Incomplete`, and parser behaviour must not change.

Each parser's `ParseResponse` returns a `ParseResult2` built from one of three opaque enum members. In `StatusParser`, zero bytes gives `a`. Otherwise it reads bit 7 of the first byte as the drawer signal, clears `HasError`, and returns `b` with a byte range of 0 to 1. `DrawerStateParser` returns `a` below 12 bytes or when a candidate frame runs past the end. It looks at the signal byte at `offset + 11`: 0x00 means closed, 0x01 means open, and both give `b`. Any other value gives `c`. `TextResponseParser` scans for 0x1b 0x1d 0x29 followed by the command byte, reads a four-byte length through `ObjectFormatter.d`, and requires a kind byte of 0x31. `CapabilityResponseParser` needs at least 9 bytes. So `a` means incomplete, `b` means success and `c` means invalid, but only reading the bodies tells you that.

The fix has two parts. First, the outcomes get real names: `Incomplete`, `Success` and `Failure`. Other parsers describe the same three states in their own words, so the enum also carries aliases such as `Insufficient`, `Continue`, `ContainsMoreData`, `Completed` and `Invalid`. Each alias has the same value as one of the three, so comparing against any of them gives the same answer. Second, the dispatcher should see every parser through one contract: a `CommandBytes` property and a `Parse(data, length)` method.

I considered renaming `Payload` to `CommandBytes` and `ParseResponse` to `Parse` in these four classes. I'd rather keep those members as they are and add explicit interface implementations that forward to them. That keeps the change small and leaves existing callers of `Payload` and `ParseResponse` alone. Explicit implementation also keeps the interface members from cluttering the class surface.

Because every `Parse` call forwards directly to `ParseResponse`, the parsing logic does not move. Only the enum names and the helper name change. I need to keep the exact same mapping, for example the fall-through at the end of `TextResponseParser` must stay `Incomplete`, not `Failure`. The ranges also stay as they are: 0 to 1 for status, and `indexBegin - 9` to `indexEnd + 2 + 1` for capabilities. One catch with the aliases: a `switch` that names two members with the same value would not compile, so any switch over outcomes should use only the three primary names.

Several other pieces have to change with this. `ObjectFormatter.d` becomes `BytesToInt` in its own file. The other parsers, including `EmulationDisabledParser` and `NicInfoParser`, need the same treatment, since the tests call `Parse` on them and compare against the new names. The port code that sets request bytes and reads the status off a parser, along with its logging and port-helper calls, moves to readable names too. `CommandDispatcher` probably still needs a look to confirm it polls through the contract and not a concrete type.

Tests should pin each outcome against bytes built in the test. `StatusParser` should return `Incomplete` on no bytes, and should report the drawer signal whenever the first byte is 0x80 or higher. `DrawerStateParser` should return `Incomplete` below 12 bytes. With a matching frame, signal 0x00 should mean closed, 0x01 open, and any other value `Failure`. `TextResponseParser` should return `Incomplete` when the declared length is not yet covered, `Failure` when the kind byte isn't 0x31, and the decoded UTF-8 text otherwise. Calling through the interface and calling `ParseResponse` directly should give the same results.